The AlignOutcome values read inconsistently. AlreadyAligned, NothingFound and Moving do not match how the tool talks to the user ("Already lined up", "cannot line this up") or each other. Rename them so the outcome names say plainly what happened, and keep every command's behaviour unchanged.

Right now the pick handler switches on AlignOutcome. NotParallel says "Not parallel to the reference. Pick another.", AlreadyAligned says "Already lined up.", and NothingFound gives the "Align cannot line this up…" hint. The jig preview checks for Moving before it calls preview.ShowLanding with result.Move. The names drift. AlreadyAligned doesn't match the "lined up" wording. NothingFound suggests a search failed, when really there is nothing to line up. Moving is a progressive form, while the other values describe a result. I'm renaming them to AlreadyLinedUp, NothingToLineUp and Move so they follow the user-facing vocabulary. I'm doing a straight rename rather than changing the messages to fit the old names, because the messages are what users already see.

The enum definition changes too, and so does every place that returns these values, probably AlignGeometry.Solve. I still need to search for any other switches or comparisons on them. Nothing should change behaviour. A test should check that each geometric case still maps to the same outcome and message, and that the landing preview still appears only for Move.